Converting dynamic viscosity from centipoise to pascal-seconds gives values a million times too large. A 1 cP fluid such as water comes out as 1000 Pa·s instead of 0.001 Pa·s. This corrupts any selection or calculation that works on viscosity in SI units. The conversion needs to give the physically correct result.

The conversion table lists ConversionInfo entries. Each one pairs an English or legacy unit with an SI unit, a multiplication factor and an offset. The other entries read as "one source unit equals factor target units", for example BtusPerPound to KiloJoulesPerKiloGram at 2.326 and CubicFeetPerSecond to CubicMetersPerSecond at 0.02832. The Centipoise to PascalSeconds entry breaks that pattern with 1000.0. That is the inverse relation, since 1000 cP equals 1 Pa·s. So 1 cP becomes 1000 Pa·s instead of 0.001 Pa·s.

The fix is to set the factor to 0.001 and keep the offset at 0.0. I am not changing how the converter applies factors, because every other row already uses this convention. The reverse direction probably divides by the same factor, so it gets fixed too, but I still need to check that. A test should show that 1 cP converts to 0.001 Pa·s and that 0.001 Pa·s converts back to 1 cP.